The base view model's command helpers have no form for a command that is always executable and takes a parameter. They also have no form that gets its cache name from the calling property. The reconciliation part's view models need both, and today each one has to spell out a name and pass an explicit null can-execute.

At present the region offers GetCommand(name, Action<object>, Func<object,bool>) and a parameterless-Action variant that forwards to it. Any command that ignores can-execute still has to pass the null predicate. Callers such as the new problem view model write GetCommand("SectionPickListCommand", _ => …), and their two-argument calls have no overload that fits. The reconciliation view models (allergy, problem, pane) probably want to declare commands as expression-bodied properties without repeating each property's name.

I am adding two virtual overloads. One takes a name and an Action<object> and passes null as the can-execute. The other takes the action, an optional can-execute and a [CallerMemberName] name, so the property name becomes the cache key. The cast on null is not needed to keep the call from becoming ambiguous with the Action-based overload. The caller-name form puts the name last, so an explicit name can still be given. Existing explicit-name calls still resolve as before. I still need to check that CallerMemberName's namespace is already imported. A test should pin down that repeated property reads return the same cached command, and that null can-execute means the command is always executable.